The USB tests start MainForm on its own UI thread under Xvfb the first time a test instance is built, and then never close it. The window, its message loop and the device monitor stay alive until the test process goes away, so the runner ends up finalizing a live form. The window should be set up once for the tests in this class and shut down cleanly after the last one, the same way Exit closes it. Each test should still point ITUNES_LIBRARY_XML at the test library.

Today the USBTests constructor takes a static lock and checks whether _form is null. The first test instance creates a TestLibrary and a "devices" folder, and sets WMDM_DEVICES. It then starts a background STA thread that builds MainForm(false), signals, and runs Application.Run(). Every instance also sets ITUNES_LIBRARY_XML. Nothing ever closes the form or ends the message loop. Because the thread is a background thread it doesn't block exit, but the window is left behind for the runner to tear down.

A lazy static plus a lock has no hook for "after the last test". In xUnit the natural owner of per-class shared state is a class fixture. I'll nest a Window class that implements IDisposable and make USBTests implement IClassFixture<USBTests.Window>. The library and thread setup in the constructor body moves into the fixture constructor, without the lock and the null check. The fixture keeps the thread in a field, and its Dispose calls _form.Close() through _form.Invoke, as Exit does, then joins the thread with a bounded wait of 10000 ms so a stuck loop can't hang the run. Closing the form should probably end Application.Run, but that still needs a look, hence the timeout. xUnit builds a class fixture once, before the first test instance, so the lock and the null check are no longer needed. I'll keep the statics so the existing helpers like OnForm keep working without passing the fixture around.

The test constructor keeps only the ITUNES_LIBRARY_XML assignment, because another class may change that variable between tests. The fixture runs first, so _library is set by the time the constructor reads it. What the tests should pin down is that the suite finishes without the form outliving it.